When the system check fails because the country is reported as CA or UK, no last error is recorded. Callers reading the last error after a failed DoSystemCheck then see nothing, or a stale value, for that case. A country failure should record its own error so the cause can be reported.

Right now DoCountryCheck sets _bCountryReady from the local ProxyToQb's IsCountryCAUK result, traces it, and returns. Unlike the other checks in the chain, it never calls IPPVisibilityManagerErrCodes.SetLastError. The comments even say that a country failure sets no error id. Country is the first check in DoSystemCheck's short-circuit chain, so when it fails nothing else runs. The last error is then whatever an earlier call left behind, which breaks the idea that the last error names the first failing check.

The fix is to set an error id when !_bCountryReady, right after the trace. This needs a new CountryNotReady value in the ErrorId enum, which I still have to add and look over, along with any code that maps ids to messages. The success path should not touch the last error, to match the other checks. I'll update both comments so they no longer claim a country failure sets no error. A test should pin down that a CA/UK country makes DoSystemCheck return false with the last error equal to CountryNotReady.